When two modal popups are open over the corridor at once, such as a message popup and the yearbook, closing the older one breaks the HUD bookkeeping. UIRoot comes back while the other popup is still open. The wrong view is taken out of the active-modal list, and the remaining popup loses its listeners. The HUD should stay hidden until every tracked modal has closed. The active-modal list should always match what is actually on screen, whatever order the popups close in.

Right now OnModalOpening reads the `_appModalHandle` field, and every open call overwrites that field. If a second modal is requested before the first fires its open event, the view recorded is the wrong one. OnModalCloseComplete turns UIRoot back on unconditionally. It removes `LastOpenedModal` from `ActiveModals` rather than the view that closed. It then detaches handlers from the newest entry in `_allAppModaleHandle` and leaves the closed handle in the list. So when the older modal closes first, the newer one goes deaf, and the closed one keeps its handlers. The root cause is that the handlers carry no idea of which handle they belong to.

I'll have SubscribeOnModalEvents capture the handle in a local and attach lambdas that pass it through. The close lambda also needs references to itself and to the open lambda so it can unsubscribe exactly those delegates. It first removes `handle.AppModalView` from `ActiveModals`, and after unsubscribing removes the handle from `_allAppModaleHandle`. A lookup keyed on the field or on "last" would keep the same ordering bug, so closure capture is the direct fix. UIRoot should come back only when nothing tracked remains open; I'll move that check after the bookkeeping.

The tests should open a message popup and then the yearbook, and close the message popup first. At that point UIRoot must still be hidden and `ActiveModals` must hold exactly the yearbook view. After the yearbook's out-animation finishes, UIRoot must return and the list must be empty. A second case should open a message and a character popup and close the character popup. The HUD should stay hidden until the message popup closes too.